Several local variables and fields across the game scripts have names that misdescribe what they hold. In the buy-moves popup, the variable that repositions the buy-moves button container is called a "marker" position. These names should say what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

In BuyMovesPanel, after a two-second wait, the coroutine hides rewardVideoButton. It then reads the localPosition of buyMovesButtonContainer's RectTransform, sets x to 0 and writes it back, which centres the container horizontally. The local holding that value is named newMarkerPosition. Nothing here is a marker; it is the container's position. I'll rename it containerPosition. The three statements and their order stay exactly the same, so the behaviour is unchanged. I'm deliberately not caching the RectTransform or restructuring the code, so this stays a pure rename.

The same cleanup goes through other scripts. In LevelUI, image becomes sprite and go becomes redEyeInstance. In MergeResolver, TilesToBeMerged becomes extraMergesOwed and distance becomes offset. There is no logic to test here. Compiling the project, plus a quick check that the container still ends up centred once the video button hides, is enough.